The grid and attention sensors each hard-code the number of object-state values (a bare 2), both in their Length and in their GetObservations slicing. ActorAtCellSensor even carries a stray "+ +2". If the state observation width ever changes, these sensors silently mis-size their observations. The width should be defined in one place that every sensor follows.

Today ActorAtCellSensor sums ActorLength, VariantLength and RotationLength, then adds "+ +2". That compiles as unary plus, but it reads like a typo. GetObservations separately slices 2 values for the actor state. Other sensors repeat the same literal: the held-object sensor, the attention sensor and another grid sensor each do "type encoding + 2" and slice 2 state values. Nothing ties those 2s to whatever writes the state, so a change in one place would desync Length from the slicing and from the encoder. I want one named constant on GridObject, StateObservationLength, and I'll use it in both Length and the slice in every sensor, so the layout can't drift.

The doc comment's "4 + 4 + 2 + 2 = 12" stays true only while the constant equals 2, so the value keeps its current width. Related literals get the same treatment: TerrainAtCellSensor's 12 becomes ObservationEncoder.NumTerrainProperties, and the medium table's 0b111 becomes UnknownMediumIndex. A test should assert that each sensor's Length equals the total of its slices, and that no slice goes past the span.